Generating appearances for text form fields has two problems. An auto-sized field whose available height is zero or negative can make the font-size and line-height fitting loops run without end. For masked fields such as passwords, text cut off past the available width writes the mask characters back into the value instead of the shortened real text.

The fitting loops keep going while `availableHeight - height` is negative, or while `fontSize` is above `almostZeroDifference` and `iteration` is under 10. The iteration cap only guards the second clause. When `availableHeight` is zero or negative, no height can make the difference non-negative, so the first clause holds forever. I will make the negative-difference clause apply only when `availableHeight > 0.0`. I will do this in both the font-size loop and the line-height loop, since both use the same stop rule. With no usable height, the loops are then bounded by the iteration clause alone. I prefer this to a separate early return because the loops still set `difference` and run through their usual iterations.

For truncation, `formattedText` holds the masked characters when `maskedText` is set. Cutting `formattedText.ToString()` therefore gives mask characters, and that string is later written back into the value. When a mask is present, I will cut the real `text` instead, and append the matching prefix of `maskedText` for display. Tests should cover a zero-height auto-sized field, to check that the loop stops, and an over-long password field, to check that the stored value is the shortened real text while the display stays masked.